The field-definition editor form has three robustness problems. The SQL editor dialog opened for a field is never disposed after it closes. The loop that walks the TF_FLD rows from the end fails once any row has been deleted in the current edit, because a deleted row's values cannot be read. After a field is moved to another group and renumbered, the grid's pending edit is not committed before the row is reselected. The form should do all three reliably: release the dialog, tolerate deleted rows, and show the moved field correctly.

Right now the handler that edits a field's SQL creates a FieldEditor1 with the prepared table, sets SqlStr from drv["FLD_SQL"], shows it modally and copies SqlStr back on OK. The form is never disposed, so every use leaves a window handle and its resources waiting for the finalizer. Wrapping its creation in a using block fixes that. Inside the block the behaviour is the same: seed, show, and copy back only on DialogResult.OK. The row commit that follows stays outside the block and still runs whether the dialog returned OK or not.

The loop that runs backward over chbkey1.EditDataSet.Tables["TF_FLD"].Rows reads FLD_FLAG on every row. Rows the user has removed are still in the collection with RowState Deleted until changes are accepted, and reading their current values throws. I'll skip those rows at the top of the loop. The other option, reading DataRowVersion.Original, would bring deleted fields back into the matching against the body list, which is wrong. Filtering with Select would change how the index-based loop walks the rows.

In the move-to-group path, I set a_drv["FLD_INDEX"] to the count of rows with the same GROUP_ID and then call DoGridSelect. The grid's currency manager may still have that row in an open edit. I'll call EndCurrentEdit on this.BindingContext[chbkey1.EditDataSet, cDataGrid1.DataMember] first, so the new index and group are committed before reselection. To test: open and close the SQL dialog repeatedly, including on cancel; delete a field and then run the routine that walks the loop; move a field and check its index and selection.